Several JSON-RPC behaviours are broken, and the tests do not cover them. A proxy for an interface that inherits through more than one level either repeats inherited members or ignores property setters, so setting a property on the proxy never reaches the registered object. A reply that cannot be read as the caller's return type should complete the call with an error rather than failing elsewhere. The message server stops accepting connections once it rejects a client, and disposing it leaves its clients connected. A synchronous connect that is refused should throw. Each of these needs a test.

Today the proxy builder collects properties and methods by adding each interface's members and then recursing into its inherited interfaces. With ICounter inheriting from ICounterMid and ICounterBase, the base members can be picked up more than once, because GetInterfaces returns the whole inheritance set at every level. The property setter it emits only stores the value into a private backing field on the proxy, so the registered target never sees it. I want the setter to go through InvokeMethod the same way a method call does. It should load the setter's MethodInfo by token, wrap the single argument in an object array, box it for value types, and discard the result. Filtering the collected members with Except keeps each one listed once. A test needs an interface two levels deep, an Add call, a set, and a check that both the target and the proxy then read 4.

On the response side, deserialization into the pending response type is not guarded. If the server returns a value the client cannot read as its expected type, for example Echo answering with something other than the int the caller asked for, the exception leaves the caller waiting. I'll catch it, build an empty response of the same type, and put the exception into its Error. The test invokes Echo with int as the result type, waits for completion, and asserts that Error is non-null. I'm not asserting a specific error id, because the Error built from the exception may not carry a fixed one.

For the server, when OnClientConnecting sets accept to false, the socket is disposed and the method returns without calling StartAccept again, so every later client goes unanswered. A failed accept has the same problem. I'll restart accepting after a reject and after any failure other than OperationAborted. OperationAborted is what Dispose produces, and restarting then would loop on a closed listener. Dispose also has to close the connected client sockets and clear connectedClients and decoders, so that clients notice the disconnect.

On the client, the synchronous connect currently swallows a connect failure with a bare return, which leaves a half-built client. Rethrowing surfaces the SocketException. Dispose should close the socket whether or not it is connected.

There are a few related fixes. Synchronous ReceiveAsync completions recurse and can grow the stack, so the client loops and the server hands the work to the thread pool. GenerateId needs Interlocked for thread safety. The blocking-call check should use IsAssignableFrom so that a Response return type itself counts. The server test rejects the first client, checks that the second connects, disposes the server, waits for OnDisconnected, and finally expects the refused connect to throw.